In the points-formatting method, the local that holds the numeric format string is named `args`, which makes it read like method arguments rather than a format. As part of a naming tidy-up across the services, give it a clearer name without changing any output.

The method chooses a culture: the invariant culture as it is, or a clone of `_baseCulture.Value` so the parent thread's culture isn't affected. It then builds a format string in a local called `args`. That string defaults to "N". When `numberOfDecimalPlaces` has a value, it becomes "0." followed by that many zeros, which drops the group separator. The result goes to `points.ToString`. The name `args` misleads, because the value is a format specifier and nothing else. I'll rename it to `format` and leave the logic alone. I'm keeping the two-step assignment and won't fold it into one expression, so the rename stays a pure rename that is easy to review.

The behavior has to stay identical. That includes the odd case where a count of 0 produces "0.", which prints no decimals, as the existing comment says. The same tidy-up is renaming other misleading locals in sibling services, such as `success` to `resultCode` and `userXml` to `tabElement`. A test should pin down that 1234.5 with two places gives "1234.50", that zero places gives no decimals, and that a null count uses "N".